Only the splash screen and the training placeholder are registered with the engine. Loading the tutorial, the main menu, the selection screen, or either of the two levels therefore finds nothing under those names. Each of these scenes needs to be loadable by name so the game can move past the splash and into play.

Register fills Engine.Scenes with only "Splash" and a no-op "Training" entry. Any other name a loader asks for has no builder. I want entries for "Tutorial", "MainMenu", "SelectionScene", "Level1" and "Level2". The names should match what the rest of the game probably uses when it requests a load. Those builders live in other partial files of Scenes, so this file stays a registry plus the splash. Tutorial, Level1, Level2 and SelectionScene start as empty methods, which keeps the lookups valid while their contents get written.

MainMenu is small enough to sit here. It makes a Canvas and builds the menu through MenuMain, which adds a LoadLevel component under it. It then passes that loader to MenuOnline so the online part can reuse the same loader instead of making a second one. A test should confirm that every name resolves in Engine.Scenes and that building MainMenu leaves a single LoadLevel under the canvas.